When several input variable ids are added at once to a REST service endpoint, the Add collection-changed notification does not give handlers the declaration objects that were actually stored. Instead, handlers that enumerate the payload get freshly built declarations that are not the same instances. The notification should report each stored declaration as an individual new item, so subscribers can correlate them with the collection's contents.

The bulk-add path builds `newDeclarations` as a lazy `Select` over `variableDefinitionIds`. `_restServiceEndpointInputVariables.AddRange` enumerates it once and stores one set of `RestServiceEndpointInputVariableDeclaration` instances. The same query is then passed to `NotifyCollectionChangedEventArgs` cast to `object`, which selects the single-item constructor. The whole query becomes one "changed item", and any handler that enumerates it runs the projection again and gets new objects that differ from the stored ones.

I want to materialize the projection with `ToList()` before `AddRange`. That way the stored items and the payload are the same instances, and the list can be passed as `IList` so the multi-item Add overload is used. Duplicates are still kept, as the comment says, and each appears in `NewItems`. The `IList` cast probably needs `System.Collections` in scope, which I still need to check. A test should add several ids, including a repeated one, and assert that `NewItems` has the same count and reference-equal entries as the newly stored declarations.